The job tests for the city, hospital, garrison and staff windows only check that a window opens, that a row appears or that a request goes out. They never check what the tabs actually hand to their binders, which is what the player sees. A tab can set its own view-model property while its binders receive nothing, and the tests still pass. Errors logged along the way also go unnoticed. The tests should pin the values the bound widgets receive (counts, labels, progress text and the garrison list) and fail whenever the client logs an error.

Today the troops-in-city test compares only the row's Count with "20". The hospital resurrection test selects all and resurrects, then checks the request. The reinforcements test only waits for a Garrison_TabItem to appear. The staff garrison test opens the tab and asserts the view model's own IsGarrisonsAvailable. None of these look past the view model. The binding base pushes to binders only once the view is ready for binding. A tab that sets a property but never becomes ready therefore shows nothing, and a check on the property alone cannot catch that. The binding base is changing alongside this so that a view becomes ready on its first push, and Staff_MarchesTab now calls plain RebindAll. The tests should confirm what binders get, and not just what the view holds.

For the simple members I read the bound value by name through JobClient.Bound on the tab or row. For the staff troops tab I reach it with GetComponentInParent from the city troop row and expect TotalTroopsCountText "20", IsTroopsAvailable true and IsReinforcementsAvailable false. On the hospital tab I check SelectedAndTotalLabel "0/10" and HaveWarriorsForRessurection true before SelectAll, so the label reflects the untouched selection. For reinforcements I want ProgressText, but the capacity behind it comes from a boost. So I extend the scenario: it still runs Reinforcement, then adds a TroopsInJointAttackValue boost of 300 through JobClient.WithFullState. That makes the expected text "5/300". Every test also ends with Assert.Empty(client.Errors). Exceptions swallowed during binding probably surface only as logged errors, and a green test with a broken binder is exactly what I am trying to stop.

The garrison list is the hard case. Reading the member by name would tell me what the view holds, not what reached a binder. I need a real binder listening on "Garrisons". Depending on whatever list binder the prefab uses would tie the test to prefab details. Instead I write a small private ABinder subclass that records the last value pushed to it. ABinder keeps _target and _path private because a prefab normally fills them. I set them by reflection on a fresh GameObject that is inactive while I do it, so Awake, which calls Init(ref _getter, true), runs only once the fields are in place. Then I parent the holder under the tab and activate it. Bind just stores _getter() in Last. I keep the last value, not the first, because the tab may push several times while it fills.

Ordering matters here. I create this binder before tab.Open() so it is registered before the tab's first push. I then call client.Tab<Staff_GarrisonTab>() to wait until the tab is showing. Under the new rule a binder that registers on an already ready view catches up, so a later registration should also work. Registering first avoids leaning on that, though.

The assertion then treats Last as a Binding.Collection and casts it to MarchInfo. It checks that there is exactly one entry and that its MarchId matches the march placed in the city. That is a stronger claim than the old boolean: the right march reached the binder, not merely that some flag flipped. The comment about the rows then asking GetArmyStateInMarch stays, since that is why the list matters.

For imports I need System, System.Linq, System.Reflection, Binding and UnityEngine. One thing still needs a look: whether JobClient.Bound reads through the binding machinery or straight off the member. If it reads straight off the member, the simple checks confirm values but not delivery, and only the garrison case proves delivery.